Several UI test classes each carry their own private copy of a `Tap` helper, and the copies differ. One climbs to a parent that has a recognizer. One fires every recognizer. One prefers the command. Others insist on exactly one. Tests should tap views the same way everywhere, from a single shared definition, so behaviour stays consistent.

In this test class, `Tap` is a one-line private static helper. It takes the first `TapGestureRecognizer` on the view and calls `SendTapped` on it. Other test classes define their own `Tap` with different rules, and a few also duplicate `Descendants<T>`, `Descendant<T>` and `Until`. The tests therefore exercise taps inconsistently, and a fix to one copy never reaches the rest. I want one implementation on `AppDriver`, brought in with `using static GalbeRio.Tests.AppDriver`. That keeps the bare `Tap(view)` call sites unchanged in every file. Adding an instance method on `_driver` would mean rewriting every call.

This class still keeps a non-generic `Descendants(Element)`. I need to check that it does not clash with any generic overload the static import brings in. The shared `Tap` has to cover this file's case, where the view carries the recognizer directly. Its behaviour when there is no recognizer, or more than one, needs a look against each former caller. The existing tests in this class that tap views should keep passing unchanged.